Several code comments in the launcher core cite section markers such as §HAZ-D, §E-1 and §A-18, which point into a design document that readers of the source do not have. The markers should be dropped so each comment makes sense by itself, and the explanations themselves should stay.

In FileHash, the doc comments on HashStreamAsync and on the in-memory Sha256 overload contain section references, "(§HAZ-D)" and "§E-1". The surrounding sentence already says why the code behaves as it does. HashStreamAsync is the single hashing loop and reads real files sequentially so the kernel's read-ahead serves them. The span overload exists for bytes already in memory, such as the V1->V2 migration. The markers add nothing for a reader without that document, and they will go stale if it is renumbered.

I will delete each marker and fix the punctuation it leaves behind, without rewording the explanation. No code changes, so there is nothing to test beyond a clean build. The same cleanup probably belongs in ObjectRef, FeedClient and SafeFs, which carry similar markers. Afterwards I still need to search for any remaining "§" in comments.